When a tree-view root with sub roots is deserialized, its sub roots get joined a second time. The parent then stays hooked to the old sub roots and reacts to its own changes twice. Check state between the parent and its sub roots should track only the current sub roots, and each change should be handled once.

Today HandleSubRoots replaces SubRootItems with the new list, subscribes SubRoot_PropertyChanged on each new sub root, and adds SubRoots_ParentPropertyChanged to this root's own PropertyChanged. When it runs a second time, as it does for a deserialized root that is joined again to the sub roots read into it, two things go wrong. The old sub roots still hold subscriptions into this root, so stale objects can still drive its checks. The parent handler is also added a second time, so every change on the root is handled twice.

I'll make the method idempotent in place. Before replacing the list, it unsubscribes SubRoot_PropertyChanged from whatever SubRootItems holds, if that is not null. It also removes SubRoots_ParentPropertyChanged before adding it again, since removing a handler that was never added does nothing in C#. A test should call HandleSubRoots twice with different sub roots. It should check that changing an old sub root no longer affects the parent, and that a parent change reaches each current sub root exactly once.